The SetFeature and SetFeatureGlobal helpers in the FeatureTester module use a misspelled local variable, "befor", for the text before the changed flag. It should read correctly so the code is easier to read and search, and behaviour must stay exactly the same.

SetFeature and SetFeatureGlobal rebuild a flag string around one position. Each takes the substring before index, converts the bool with BoolToString, takes the substring after index + 1, and joins the three. SetFeature writes the result back to Features, and SetFeatureGlobal writes it back to FeaturesGlobal. The local holding the leading part is spelled "befor" in both methods. It is a plain typo. It doesn't break anything, but it looks careless and is easy to miss in a search.

I'll rename it to "before" at its declaration and at its one use in the concatenation, in both methods. It is a local variable, so nothing outside the method depends on it, and the substring bounds and logic stay the same. Other files in this change are probably similar typo cleanups and are worth a look. No new test is needed, because behaviour doesn't change. Any existing tests on setting a flag at the first, middle or last index should still pass.